Delayed messages in the in-process queue are lost on a server restart. At present, startup rebuilds them by reading schedules and projects and sending their next runs again. That only covers the two message kinds it knows about, and it reconstructs times from stored fields such as a build correlation id with a date after a "|". Any message sent for later should survive a restart and be delivered at its time, or at once if it fell due while the server was stopped, with no per-feature re-sending at startup.

Today the startup path in the server's Program migrates, starts, and then calls RequeuePendingRuns. That method walks active schedules and resends a ScheduleId/CorrelationId message at NextRun, or asks the schedule service to reschedule when either is missing. It also parses the trailing date of each non-deleted project's ScheduleCorrelationId that contains a "|" and resends a StartScheduledBuild message. This exists only because the memory queue keeps nothing across a restart. It duplicates knowledge of message shapes and queue setting names, and it silently misses any other delayed message.

The better place is the queue itself. MemoryQueueingService will get the parent ILifetimeScope and keep each message sent for later as a QueueMessages row until it leaves the queue. When a queue's first pump is made, it loads that queue's stored rows, so rows whose time has passed are delivered at once. Once that is in place, RequeuePendingRuns is redundant, and worse, it would enqueue duplicates of restored rows. So I'll delete it and its call in Main. The service now needs a constructor argument, so its registration and any direct construction, including tests, probably need updating. Tests that built a bare container with only the memory queue module move to a fuller server container, since the queue now needs repositories. Loading must happen once per queue, and a delivered row has to be removed while the next occurrence's row is kept.

The tests should pin down this sequence. A schedule is added through the service. Its stored row's ScheduledEnqueue is moved close while the server is stopped. After restart the run happens at that time, LastRun is at or after it, and exactly one schedule-jobs row remains, for next year. The scheduled-build test should cover a build that fell due during the stop and now starts at once.